During a match against the bot, asking for the enemy's score in the current round gives the wrong value. It returns the previous round's score instead, and in the first round it probably fails outright. Score displays and results that use it need this round's value.

In `ScoreController.GetCurrentRoundResult`, the local player's score is read from `_playerScoreItems[MatchController.CurrentRound]`. The enemy's score is read from `_enemyScoreItems[MatchController.CurrentRound - 1]`. In round 0 that index is -1, which probably throws. In any later round it returns the score from the round before. I index the enemy list by `CurrentRound`, the same way as the player's list. I do not change the test to expect the shifted value, because that would lock the bug in.

The bot test shows the order of play: even-indexed shots are local and each round pairs one local shot with one bot shot. So when the move callback runs, the bot has not fired yet in that round. I assert that `GetCurrentRoundResult(false)` is `0f` inside the callback, just before `ShootAt`. That checks every round, including round 0 and rounds after the bot has scored. The check depends on unfilled score items reporting 0, which still needs a look.